The local variable holding this object's new position in ObjectPositionTracker is misspelled as "setMyPostion". The typo makes the code harder to read and search. Rename it to the correct spelling without changing how the tracker follows its target.

The method copies the target's world position plus offSet into a local Vector3, one axis at a time. For each of freezeX, freezeY and freezeZ that is false, it overwrites that component. Frozen axes keep this object's current value. It then assigns the vector back to _myTransform.position. The local is named setMyPostion, missing an "i", while its sibling setPosition is spelled correctly. That mismatch is a small but real readability snag, and anyone grepping for "Position" variants can trip on it.

The variable is local to the method, so renaming it to setMyPosition touches only its declaration, the three per-axis assignments and the final write to the transform. Nothing serialized or public changes, so the Inspector and other scripts are unaffected. Behavior is identical, so no new test is needed. Compiling confirms every use was renamed, and a quick check of following with a frozen axis is enough.